In the corpse-examination invoice (Totenscheinrechnung), the first line of the fee table (the row for item 100) should show the letter date as a short date, such as "15.12.2026". It currently does not show that date reliably. The date column must be correct because the invoice is sent to payers.

When the Ziffernwerk table is built, cell (1, 0) gets its text from Format(BriefdatumDateTextBox.Text, "d"). The argument is the raw text of the box, so it is a String, not a Date. Format probably does not apply "d" as the short-date pattern to a string, so the cell may not contain the formatted letter date. The fix is to convert the text first with CDate and then format the resulting Date with "d". That gives the short date in the current culture.

I keep Format rather than inserting the raw text. Formatting keeps the output consistent whatever form the user typed the date in. One risk is that CDate throws on empty or unparseable text. I still need to check that the dialog validates BriefdatumDateTextBox before the table is built. CDate is also culture-dependent, so tests must run under a German culture. A test should fill the letter date with "15.12.2026", click OK, and assert that cell (1, 0) of the first Table in Liste_Texte reads exactly "15.12.2026".